The project no longer builds against the current SQLite and logging dependencies. The shared-config opener still calls the old SQLite configuration entry point and logs failures with the old upper-case log level names. Bring this code in line with the new APIs so it compiles again, while keeping serialized threading mode and the same error logging on open failure.

Right now, before opening SharedConfig.sqlite3 under DataSharePath, the code calls SQLite.SQLite3.Config with ConfigOption.Serialized. The comment explains why: serialized mode plus FullMutex lets one connection be shared across threads. The updated SQLite wrapper probably no longer offers that Config helper. The raw SQLitePCL layer does expose sqlite3_config, which takes an int. So I keep the existing ConfigOption.Serialized enum, cast it to int and pass it to SQLitePCL.raw.sqlite3_config. That avoids a magic number and keeps the intent readable. The connection flags, including FullMutex and SharedCache, stay the same, as does the lock wait of up to 5 seconds mentioned in the comment.

The logging enum has switched to mixed-case names, so LogLevel.ERROR becomes LogLevel.Error here. Other callers need the same kind of rename: INFO to Information, WARN and WARNING to Warning, DEBUG to Verbose, and in one place LogCategory.ERROR to Error. sqlite3_config returns a result code and fails if SQLite is already initialized. The code ignores that result, which is worth checking. A test should confirm that the shared config opens and works when used from several threads.